The status code type returned by nearly every routine in this module is called hhh9826. The name says nothing, so every signature, local and status constant reads as noise, and no one can tell at a glance that a function returns an error status. Please give the type a name that says it is an error/status code, and use it everywhere: return types, locals, status constants and casts. Do this in this file and in the other partial files of Module1. Behaviour must not change. Only readability and consistency should improve.

Today the status type hhh9826 runs through the whole Module1 partial class. In this file it is the type of the constants StatusOk, StatusUsageError, StatusIoError, StatusNameTaken, StatusInvalidName, StatusNotCompiled and StatusNegativeValue. It is also the return type of SetStateCount, ResizeNodeTables, ChangeStateCount, the Write* helpers, CheckExpression, ResetJunctionTrees, CollectTables, SaveDomainAsNet, AddMutualLink and others, and the type of locals such as status and check. Those locals hold a status constant or the result of hhh11909() or diu. The values themselves are plain integers cast to the type, like (hhh9826)0 and (hhh9826)14. Nothing in how they are used depends on the name, so the opaque name is the only problem.

I'm going to rename the type to h_error_t. The name says at once that the value is an error code. It also fits the style the helpers already imply: hhh9075 passes a status through, and hhh11909 fetches the current error. I could have wrapped the old type in a using alias, or added new constants of another type. An alias would leave two names for one thing across the partial files. A second type would need conversions at every call to hhh9075, hhh11909, dgd, dge and the rest. A straight rename of the declaration and every use keeps one type and changes no values.

Because Module1 is partial, the rename has to land in every partial file at once, or the build breaks on mismatched signatures. Other files declare their own private StatusOk and StatusError of this type. They have free-function style routines like ctt, hhh13501, hhh9355 and dda. One function, hhh8518, packs all its casts onto a single line. Those all switch over too. The declaration of the type itself also has to be renamed, and I still need to find and check where that lives. Any interop or marshalling attributes on it must carry over unchanged. The constants' numeric values (0, 1, 2, 5, 6, 14, 15) stay exactly as they are.

The edge cases are small but worth a look. Comparisons like != StatusOk and the casts inside hhh9075 calls keep their meaning, because only the type name changes. One file writes StatusOk = 0 without a cast. That still compiles if the type is an enum, because the literal zero converts implicitly. I'll leave that form as it is. The calls that cast other enum-like values, such as (hhh13503)11 and (hhh8156)20 in TransferTable, belong to other types and must not be touched. A careless search-and-replace on the "hhh" prefix would be the real risk here, so I'll replace the exact token hhh9826 only.

Comments need no change. None of them name the type, and they describe behaviour that stays the same. For example, SetStateCount still returns the first error after rolling back, and ChangeStateCount still restores old_count and reports the original error.

For testing, the main check is that the whole project compiles with no leftover hhh9826 anywhere. After that, the existing behaviour tests should pass without change. A focused test could confirm a few things: SetStateCount returns the first error and leaves the stored count at offset 208 alone on failure; ResetJunctionTrees returns StatusNotCompiled for an uncompiled domain; and the domain-null checks still yield the usage error value 1. These pin down that the numeric status values are unchanged by the rename.